The run tests exercise only the control schemes that the settings screen offers. The keyboard scheme, the combined touch scheme and the second swipe scheme are never switched on in a test. Any of them could stop steering the flock and nothing would report it. I want coverage showing that each of these schemes moves the flock right and then left in a live run. I also want the long-run teleport test to confirm that the boids stay grouped near Raj after teleporting, instead of being left behind.

The hidden schemes have no menu path, so a test cannot reach them through the UI. MoverController keeps the active scheme in a non-public field, controlIndex, and sets up the chosen scheme in its Start. The combi scheme also has a separate combiControl_init. Changing the scheme in a test therefore means setting that field by reflection and then calling Start again the way the component would. For combi, combiControl_init runs first. Calling only the public surface would not switch anything.

I'll write a single theory with one row per scheme. Each row carries an input that should steer right and an input that should steer left: holding the arrow keys for kbd2, touches on the right and left of the screen for combi, and opposite swipes for swype2. The test records X before any input, applies the right input, and waits. It then requires X to exceed the start by more than 5. After the left input it requires X to fall below the start by more than 5. A 5-unit margin tolerates jitter but still proves the input was read. Because left is checked against the original start point rather than the midpoint, the left input has to undo the rightward move and go past it. That is why its durations are longer for kbd2 and combi, and its swipe is longer for swype2. Reflection ties the test to private names, and that is the cost of testing schemes that have no public toggle.

In the existing teleport test I'll add an assertion that each boid's z offset from Raj stays within plus or minus 40. That pins down whether the flock follows Raj across the teleports.